Several sync and document-cache interfaces still declare members that no code calls, for example the mobile API client's method for short-lived form template blob URLs. We want each interface to declare only what is actually used, so the contracts stop advertising dead surface and implementers stop carrying it.

IMobileApiClient currently declares GetShortLivedFormTemplateBlobUrlsAsync and extends IDisposable, and its summary says callers must dispose it. As far as I can tell, the only path to a client runs through IMobileApiClientFactory. That factory is used only in a block of 007's PostEventContainer that is not compiled, so nothing calls the method or disposes a client through this interface. I want to empty the interface and drop IDisposable. I will keep the type itself because the Core MobileApiClient implements it. I will also rewrite the summary to say the interface is a name only. The System usings become unused, so they go too. Deleting the type outright would mean also changing the Core class and the factory, and that is a bigger step than I need.

I am making the same pruning pass over IDocumentCache, IDocumentCacheWriter, IDbQueryBuilder, IFetchDbEngine and ISyncLog. In each one I keep only the members that still have callers. Implementations keep their methods, now as ordinary public members, so behaviour should not change. Before I remove IDisposable, I still need to check that no code disposes an IMobileApiClient, for example through a using block. If such code exists, the interface change will surface it as a compile error. The real test is that the whole solution builds, including the inactive block if it is ever turned back on, and that the existing sync tests still pass.